The rewrite-stream calls in the parser classes no longer match the stream API. The optional-element check is written as a method call, `HasNext()`, but the stream type now probably exposes it as a property. The generated parser code needs to build again, and the optional children must still be added to trees exactly as before.

In the load/store parser, the rewrite for the optional `alloc_count` element calls `stream_alloc_count.HasNext()` before it calls `NextTree()`. The comment there explains why the guard exists: calling NextTree on an empty stream would throw. Other parser classes guard their own streams with `HasNext()` the same way, such as `stream_ptr_mod`, `stream_RH`, `stream_CCA` and `stream_sat_signext`. The rewrite stream type now probably exposes `HasNext` as a property, so the method-call form stops compiling. The fix is to read the property. I am not keeping a `HasNext()` wrapper on the stream, because the other parser files are switching to the property as well, and keeping one form makes the usage consistent across classes.

Behavior should stay the same. The guard, the `Reset()` call that follows it, and the order of children all stay as they are. A test should parse one instruction with `alloc_count` and one without. It should check that the root gets the extra child only when `alloc_count` is present, and that nothing throws when it is absent.